Some local variables and a parameter in the abstract map base class have terse one-letter names: `v` in the entry-set `contains` check and in `containsValue`, and `t` in `putAll`. This makes the equality logic harder to read and review. Give them descriptive names so the code's intent is clear. Behaviour must stay exactly the same.

In the entry-set `contains`, `v` holds the value the outer map returns for the entry's key. It is compared against `entryValue` by reference first and then with `Equals`. Having two "values" side by side, one of them called just `v`, invites confusion, so I'll call it `mapValue`. In `containsValue`, `v` is the current element from the values iterator and sits next to the `value` parameter. `v` versus `value` is easy to misread, so `element` fits better. In `putAll`, the parameter `t` is the source map, and `map` says that directly.

These are purely local renames. The null handling stays as it is: a null entry value returns false, and `containsValue` matches null against null. The order of comparisons and the calls to `get` and `put` also stay the same. Renaming a parameter in C# can affect named-argument callers of `putAll`, so I should check for any call that passes `t:`. Overrides in subclasses don't depend on parameter names. Existing tests of `contains`, `containsValue` and `putAll` should pass without changes.